The electronic invoice plug-ins, including this GuiZhou one, carry stale using directives that the current shared libraries probably no longer back. That clutters the files and likely stops the project from building. The plug-ins should compile cleanly against today's shared helpers, with unchanged behaviour.

This GuiZhou file imports RenneZa.Common.StringExtention and RenneZa.ThirdParty.Interface.ElectronicInvoice.Common alongside its real dependencies: the MedicalEleBill request and response types, the ElectronicInvoice model and interface namespaces, and Newtonsoft.Json. Across the sibling plug-ins, calls are moving to the shared helpers (GetChargeCode, SubSpecification, NumberUtil.ToDecimal, DateTimeUtil.GetDateTime), MEBPayChannelEnum uses the YiBaoZhiFu and XianJin members, and dead imports are being pruned. These two directives look like the same kind of leftover. I would rather drop them than recreate placeholder namespaces just to keep them resolving.

The risk is extension methods. Anything from StringExtention only binds through that using, so I still need to check that no string call in this file depends on it. I also need to check that no unqualified type comes from the ElectronicInvoice.Common namespace. The test is simply that the project builds and invoice output for GuiZhou stays the same.